When a write request carries the key Phoenix.G.Ch0.Auto.TaskFilePath, the value is processed using settings from whatever parameter happens to be under iteration. Another parameter's multiplier, filter mapping or ReadOnly access then gets applied to it. The path can end up corrupted, mis-mapped, or not written at all. The task file path should always be written exactly as supplied.

For each incoming item, the loop over CNC.GetParamlist() matches when param.whcname equals item.key, or when item.key is the task file path. That second test is true for every param in the list. So each iteration runs the task path through the current param's processing. If param.Multiplying is nonzero, it tries double.Parse on the path string, which probably throws or produces garbage. A filter entry whose value equals the path would swap in the filter key. If the param is ReadOnly, CNC.SetPhoenix is skipped. The intent is to always write the path even when it is not in the list, but that should not pull in an unrelated param's multiplier, filter or access.

I'll compute ownParam once from the whcname comparison. Multiplication and filter substitution then apply only when ownParam is true. The write happens when the param is not own, or when its access isn't ReadOnly. I'm keeping the existing match structure rather than pulling the task path out of the loop, so the success flag and surrounding flow stay the same. One consequence is that the path is still written once per listed param, and I have not changed that; it should get a separate look. If the task path is itself listed with whcname equal to that key, its own settings still apply on that iteration.

Tests should check three cases. A task path with a multiplying param in the list gets written unchanged. A ReadOnly neighbour does not block the write. Ordinary keys keep their scaling, filtering and ReadOnly behaviour.